The controllers carry redundant casts: the values read from the auth header dictionary are already strings but are cast to string again, and the error ID is cast to int before being returned. This clutters the code and hides the real types. Remove the noise without changing any behaviour.

ReadAuthHeaders returns a Dictionary<string, string>, so indexing it with the parameter names from ResourceStrings.StringTable.GetParameterName already gives a string. The explicit (string) casts on WorkgroupDesc_ and UserName_ do nothing. They also suggest the dictionary might hold objects, which misleads the next reader. I drop them and leave the indexer lookups as they are. A missing key still throws KeyNotFoundException inside the surrounding try block, as it does today.

The error handler in the other controller has the same pattern: it passes (int)log.ErrorID to Content. If ErrorID is already an int, the cast is redundant and the response value does not change. That still needs a quick look, because a different type, such as a nullable or a wider integer, would change the serialized content. No new behaviour needs a test. Existing tests should still see the same workgroup lookup result and the same 500 response body.